In CarParkUICtrl, the code that shows or hides the crank and shovel slider masks builds brand-new all-ones and all-zeros vectors by hand each time. This is wordier than it needs to be. It should read clearly, with no change in behavior.

Right now the method picks a value based on `flag`. When it is true, it sets the localScale of both `crankSliderMask` and `shovelSliderMask` to a hand-built (1,1,1) vector. When it is false, it sets them to (0,0,0). Unity already has `Vector3.one` and `Vector3.zero` for exactly these values. Using them makes the intent obvious, which is "fully shown" or "collapsed to nothing," and removes the repeated literal constructors. The values are the same, so what the masks do on screen does not change.

I'm keeping the structure as it is, with two separate `if (flag)` and `if (!flag)` blocks. I could fold them into an if/else or a ternary, but that is a separate cleanup and not needed to make the intent clearer. Nothing else depends on how these vectors are built, so no other code needs to change. To check it, I'd toggle `flag` both ways and confirm both masks scale to one and to zero as before.